The settings file is mishandled in three ways. When the program is installed under Program Files and run by a user who is not an administrator, the settings cannot be saved, because the program keeps using its own folder instead of falling back to AppData. When the settings file exists but cannot be read, for example because another program holds it locked, Load replaces it with the default task and the user's tasks are lost. An imported empty task list does not come back as empty on the next start. Settings should persist in each of these cases.

Today GetConfigFilePath returns the path beside the executable unless building that path throws. Combining BaseDirectory with a file name almost never throws, so the AppData branch practically never runs. A folder that refuses new files, such as one under Program Files for a non-admin, still gets chosen, and Save then fails quietly and returns false. The fallback has to depend on whether the folder actually accepts a write, not on whether the string can be built. I will write a randomly named empty file there and delete it inside the existing try, so any failure lands in the catch that already creates the ZenmeMex folder under AppData. Every method works out the path again, so the probe runs on each call. That costs a little, but it keeps the decision in one place.

Load's fallback saves the default config in every case: a missing file, a file that neither format parses, and a read or parse that throws. A locked file therefore gets overwritten, or at least Save tries to overwrite it, and the user's tasks are gone. I will only save the default when no file exists at the resolved path. A locked or unreadable file still exists, so it is left alone, and Load hands back the default for this session only. The same guard also means a file that exists but matches neither format is no longer overwritten. That seems the cautious choice, and the header comment should say Load leaves such a file as it is.

The empty-list problem comes from the new-format check requiring Tasks.Count > 0. ImportConfig accepts and saves an empty list, and the next Load then sends that text to the older-format attempt. Checking only that Tasks is non-null would not work. Since the default construction adds to Tasks without creating it, AppConfig probably initialises the list itself, so an old single-task file would also look like a new-format file with no tasks. What tells the two apart is whether the JSON holds a "Tasks" key. I will deserialize the same text into a dictionary and test for that key, but only when the count is zero, so the usual path pays nothing extra. If the text is not a JSON object, that call would throw and go to the existing catch.

The comments on GetConfigFilePath, on the default branch, on the format check and on ImportConfig all describe the old behaviour, so they need rewording.

Tests should pin down three things. First, while a FileStream holds the file against reading, Load returns a single default task, and once it is released Load returns the saved tasks unchanged. Second, with an application base that cannot take files, such as /proc in a separate AppDomain, Save succeeds and the path lands in the AppData ZenmeMex folder. Third, an imported empty list comes back empty.